Several spots still cast values to the type they already have. One is where the saved current weapon is seeded from the debug weapon id; others are in the data and bundle-asset code. These casts add noise and hide which types are actually involved. They should go, with behaviour unchanged.

When the saved values load, CUR_WEAPON is written back from GetValue with a default of Mathf.Max(1, DebugTool.Singleton.weaponId), and that result is wrapped in an (int) cast. With the literal 1 and weaponId probably being an int, the integer overload of Mathf.Max is chosen and already returns int. So the cast does nothing, but it suggests a float conversion that isn't there. I'll drop it and keep the call as is, so the "at least 1" floor described in the comment still applies. I need to confirm weaponId is declared as int. If it were a float, removing the cast would change overload resolution or fail to compile, and then the cast would matter.

The same cleanup goes into the other files. DataComponent stops casting value1 to int, probably because it is already int. BundleAsset stops casting textureRes to BundleAsset before adding it to refAssets. A quick check that a debug weapon id of 0 still seeds 1 when nothing is saved is enough to pin this down.